When a subscriber opens the store straight onto its rewards tab, for example from the subscription popup, and the carousel has no page to show, the carousel hides. The view still scrolls as if the banner were there, so the rewards land in the wrong place. It should scroll to the rewards without counting the hidden banner's height.

In the store's setup, the rewards-tab request is handled first. That branch checks parameters[1] against "rewards" and, among other things, can set showNotifDot. The call to StoreCarousel.Init on carouselSection comes only afterwards. The comment on that Init call already says the carousel must be initialised before the tab offsets are used, because it may hide itself. The rewards branch probably works out its scroll target from the layout while carouselSection is still active, so the offset still includes the banner's height. I don't want to subtract the banner height by hand in the rewards branch, because that would duplicate the carousel's own decision about hiding. The simplest fix is to move the Init call, and its comment, ahead of the rewards check. The call has no inputs from that branch, so nothing else in setup needs to change.

A test should pin this down. It should use a returning player outside the christmas_theme experiment, with the subscription reported active by a sync response. It should open the store with "rewards" and let the half-second scroll finish. Then it should assert that carouselSection is inactive and that content's anchored y is 1685. The test must also reset the static activeOnServer flag afterwards.